The generated extension-action RPC message types its "type" field with an enum in the Rpc namespace. The public enum that callers use lives one namespace up, in DotNetBrowser.Extensions.Internal. The message should expose that shared enum so callers no longer need to convert between two parallel types.

Today the `type_` field and the `Type` property are declared as `DotNetBrowser.Extensions.Internal.Rpc.ExtensionActionType`. The parsing branch for tag 8 casts `input.ReadEnum()` to that same Rpc type. Its comment notes the raw number is cast without a range check, so an undeclared value survives as an undefined enum value. I want the message to carry `DotNetBrowser.Extensions.Internal.ExtensionActionType` instead. I am retargeting the references rather than adding a mapping layer next to the message, because an extra mapping adds a second enum to keep in sync.

In this file that means the field, the property and the cast in the read path. The sibling generated file needs the same rename in its field default, GetHashCode, InternalWriteTo, CalculateSize, MergeFrom and parse path. The wire format only depends on the integer value, so nothing changes on the wire, provided the Internal enum's numeric values match the Rpc one. That still needs a check, especially for zero, which both files treat as unset. I also need to look at whether the Rpc enum is still referenced anywhere. A test should round-trip every action type through serialize and parse, including the default. It should also feed an undeclared number and confirm it is preserved as-is.